The Android app has no About screen showing the app version and legal terms. It also has no hand-on mode screen where the user sets the motor's speed reference with a seek bar and reads the actual speed. Both screens are wanted. Their layouts, view IDs and a default background colour have to resolve from activity code so the screens can load and bind to their view models.

This file is the generated resource class. It holds integer constants under Color, Id and Layout, and each nested class has a static constructor that calls ResourceIdManager.UpdateIdValues. The new HandOnModeActivity and AboutActivity use Resource.Layout.HandOnModeLayout and Resource.Layout.AboutLayout. They look up views such as speedReferenceSeekBar, speedReferenceTextView, actualSpeedTextView, aboutVersionTextView and aboutLegalWebView by ID. None of those constants exist yet, so the activities will not compile until they do. The new layouts probably also use a default background colour, which needs a Color entry.

I add the constants after the current last entry of each class, with values in sequence. Color gets 2131427506, after text_primary. The Id values run on from winkDaisyButton's 0x7f0902ad up to 0x7f0902b4. Layout values follow wizard's 0x7f0300ae. Each new value must be unique within its type, or FindViewById will return the wrong view. Regenerating the file from the layout XML, rather than editing it by hand, should give matching values; I still need to check that the layout files declare exactly these IDs. A useful test opens both activities: the seek bar, the speed text views and the web view should all be found, not null.